The database update tool has readability problems that make it harder to maintain. In the SQLite branch that reads column metadata, the local tables have meaningless names: one looks like a date and the other is a generic "Table2". The progress calculation has a redundant cast. A comment about VARCHAR length limits contains a garbled word, so it does not say which database the limit applies to. I want these cleaned up so the code says what it means, with no change in behaviour.

In the SQLite case, the code runs "PRAGMA table_info" on the current table and stores the result in dt_20200613. It then calls cer.GetDbSchemaTable_Old and stores that in dt_Table2. For each schema row, it looks up the matching PRAGMA row by column name to get dflt_value and type. The names give no hint of which table holds which data. I am renaming them dt_TableInfo and dt_Schema so they match their sources. Nothing else in this branch refers to them, so renaming the locals is enough. I am leaving the lookup logic alone, including the FirstOrDefault followed directly by Field access. That would throw if a schema column had no PRAGMA match, but changing it is outside a naming cleanup and probably needs its own look.

In the progress update, count_temp is already cast to double. Dividing it by Empty_TableList.Count therefore promotes the int to double anyway, so the second (double) cast is redundant. Removing it keeps the same floating-point division and the same truncation to int for the percentage. I need to make sure the first cast stays in place; without it the division would be integer division and the progress would read 0 until the end.

The comment after the varchar case says VARCHAR cannot be defined longer than 8000 characters, but a stray word makes it unreadable. The limit is a SQL Server rule, so I am rewriting it to name SQL Server.

None of this should change behaviour. A useful test reads a SQLite table with known defaults and types and checks that the resulting DbTableColumn entries carry the same default value and type as before. It should also check that the progress message still reports non-zero intermediate percentages.